The test classes in the TacticalSquads test suite have summary comments that begin with "Job 2:", "Job 3:" and "Job 4:". These numbers say nothing to someone reading the code now. The summaries should just name the area each class covers: the battle overlay, targeting and navigation.

The doc comments on OverlayTests, TargetingTests and NavigationTests start with "Job 2:", "Job 3:" and "Job 4:". The numbering probably came from an earlier breakdown of the work. It means nothing inside the test file, and it suggests an order or dependency between the classes that the tests do not have. I am keeping the descriptive part of each summary and dropping the prefix, so they read "The battle overlay.", "Targeting." and "Navigation.". I am not renaming the classes or moving them around. The class names already match the summaries, and a rename would cause churn for nothing.

This changes only the test file, but I still need to search the project for other "Job N" references, in comments or docs, and clean them up the same way. This changes comments only, so test behaviour does not change and no new test is needed. The suite should just build and pass as it does now.